The Select and Table list endpoints for supervisors, hazards, locations and supervisions don't give the same results as the ordinary list endpoint of the same service. They should return the same filtered, paged items, so that any customization of a service's list retrieval also reaches these variant endpoints.

Right now GetListSelectAsync and GetListTableAsync call base.GetListAsync(input). That explicitly binds to the CrudAppService implementation and skips any override of GetListAsync in the service. If the service overrides GetListAsync to apply GetInputDto-specific filtering, sorting or includes, which is probably why these services have their own input type, the Select and Table variants quietly return the generic, unfiltered result. Dropping the base qualifier makes the call virtual, so every variant goes through the service's own list logic. I'm making the same one-word change in the Hazard, Location and Supervision services so they stay consistent.

I still need to check that each override of GetListAsync never calls GetListSelectAsync or GetListTableAsync, because that would now recurse. The casts of result.Items to List of the DTO type in the supervisor and supervision services are probably fine only if the override still returns a List. A test should pass a filtering input and assert that the Select and Table endpoints return the same TotalCount and items as GetListAsync.